Looking up a table by name in the data table collection throws InvalidCastException whenever the table was added as a PredefinedDataTable. Those tables should be retrievable by name just like tables added any other way, without callers having to work around the exception.

The name indexer looks the name up in _dtIndex and unboxes the stored value with (int) before indexing _dtList. The other Add overload probably stores int keys. Add(PredefinedDataTable) passes dt.OrderNum, which is a short, straight into both _dtList and _dtIndex. That puts a boxed short in the index, and unboxing a boxed short as int throws. The existing comment already says so.

I could change the indexer to use Convert.ToInt32, or unbox per type. I'd rather fix it where the values are stored. I'll cast OrderNum to int in both Add calls so every entry in the index and list holds an int key. Then the indexer's cast holds without changes, and _dtList lookups by int match the keys. I'll update the comment to match. A test should add a PredefinedDataTable and fetch it by TableName, and also check lookup after mixing it with the other Add overload.